The playback speed converter does nothing yet, so speed settings appear as raw enum names instead of something readable. Each speed should appear as its rate multiplier, for example Speed3 as "4x", so users can see how fast playback is running.

Today PlaybackSpeedConverter is only an empty class on top of MarkupValueConverter with a primary constructor, so any binding that uses it gets no real conversion. I will override Convert. When the value is an INPUT.ViewModels.Ffplay.PlaybackSpeed, it formats the ratio from PlaybackSpeedExtensions.GetSpeedRatio as "{0}x". Anything else passes through unchanged, so a mistyped or unset binding shows its raw value and does not throw. I format with the culture WPF supplies, so a fractional ratio uses that culture's decimal separator. I write the type names out in full because the file probably lacks usings for that namespace.

In the same file the constructor's design-mode check uses a bare IsInDesignMode. I will qualify it as WpfMvvmExtensions.IsInDesignMode, since the bare name probably no longer resolves on the page. A test should check that Speed3 converts to "4x", that a non-speed value comes back as the same object, and that the culture decides how a fractional ratio is written.